The helpers in langChange that pick localized strings (text1, text2, GetEachTipsText, PJToGetCoins, GetFreeGoldPJText, GetstoreDetil1, GetstoreDetil2) each store Application.systemLanguage in a local variable named `nagenaw`. The same name appears in homeTalk.getInfo. The name is unclear and tells a reader nothing, so the long if/else chains are harder to follow and to review when translations are added. The variable should have a plain, descriptive name everywhere it appears. Every language must still get exactly the string it gets today.

Every localization helper in langChange follows the same pattern. It reads Application.systemLanguage once into a local SystemLanguage variable, then compares that variable against a chain of SystemLanguage values and returns a hard-coded string. text1, text2 and GetFreeGoldPJText treat Chinese and ChineseSimplified together. GetEachTipsText and PJToGetCoins test them in separate branches that return identical text. GetstoreDetil1 and GetstoreDetil2 group all three Chinese variants together. homeTalk.getInfo uses the same pattern to fill its `contury` string. In all of these places the local is called `nagenaw`. Its meaning is unclear, and a reader has to scroll up to learn that it only holds the system language.

There is no functional bug here. The problem is readability. These chains are where translations get added or fixed, and a readable name makes each condition obvious at a glance. I will rename the local to `language` in every method of langChange and in homeTalk.getInfo. I will leave the comparisons, their order, and every returned literal untouched, including the comment noting that plain Chinese is treated as Simplified.

The code invites larger refactors. I could pull the repeated read of Application.systemLanguage into one shared helper, turn each chain into a switch, or move the strings into a lookup table keyed by SystemLanguage. Each of these would reduce duplication, but each also risks changing behavior in subtle ways. For example, the methods do not group the Chinese variants consistently, and GetstoreDetil1 and GetstoreDetil2 fold ChineseTraditional into the Simplified text while the others do not. A table would force me to decide how to handle those differences. I would rather keep this change a pure rename that reviewers can verify mechanically, and leave consolidation for separate work.

The main edge case is name collision. `language` is a common identifier, so I need to confirm that neither langChange nor homeTalk declares a field, property or other member named `language` that the new local would shadow. I also need to check that no parameter in these methods uses that name. getInfo takes only `gameID`, and the langChange methods take no parameters, so the locals themselves are fine. A class-level member with the same name would still deserve a look before I settle on it. Because the variable is local to each method, nothing outside the methods refers to it, and no call sites change.

Besides langChange, homeTalk.getInfo carries the same variable name and gets the same rename, so the odd name disappears from these methods. It is probably worth searching the rest of the project for any other `nagenaw` occurrences and treating them the same way. The fallback branches at the end of each chain, which are the code's default path, stay exactly as they are.

Since behavior must not change, the first check is a clean compile. A useful test would set or simulate each SystemLanguage value the chains handle: Chinese, ChineseSimplified, ChineseTraditional, German, Korean, French, Japanese and Russian, plus one unhandled value. It would then assert that each helper returns the same string as before. It should specifically cover plain Chinese mapping to the Simplified text in text1, and ChineseTraditional mapping to the Simplified text in GetstoreDetil1 and GetstoreDetil2, since those are the spots a careless cleanup is most likely to disturb.